In the method that builds the list of checked examinees from examineeInfoDataGrid, the local variable is named ExamineeInfo, the same as the class it holds. That makes the loop harder to read and forces the fully qualified class name. Please give the local a short, distinct name so the code reads clearly. The resulting list must stay exactly the same.

For each checked row of examineeInfoDataGrid, the loop creates a Melroro.Cbtpa.Common.XmlImpl.ExamineeInfo, types it as IExamineeInfo, and stores it in a local that is also called ExamineeInfo. It fills ExamStatus through ExamineeListToDataTable.GetExamStateByHanZI, takes ExamineeID, Name, Sex, SeatID and IPAdress from columns 3, 4, 5, 8 and 9, copies RoomID and RoundID from this, and adds the object to list. Because the variable and the class share a name, every assignment reads as if it targets a static member. It is also probably why the constructor call has to spell out the full namespace.

I'll rename the local to info in the declaration and in every use, including list.Add. A camel-cased name like examineeInfo is the obvious alternative, but it still echoes the type and the grid name, so a short, clearly local name reads better inside this block. The scope is a single if-block inside the loop, so the new name collides with nothing around it. Nothing outside the block refers to the local, and no other file needs to change. I'm leaving the fully qualified constructor as it is, because shortening it would depend on the file's using directives, which I haven't checked. Behaviour stays the same: the same rows produce the same objects with the same fields, in the same order. A test that builds the list from a grid with mixed checked rows and compares the resulting field values is enough to confirm that.